In the out-of-service statistics, the 备 row groups wagons with FYYM codes 1 to 7. Opening that row lists only wagons matching one code, so the detail list comes up short of the count. Opening the 备 row should list every wagon with codes 1 to 7.

When a statistics row with level0Text "1" is activated, the code builds a filter of fybz = '1' and fyym equal to the row's level1text, sorted by FYYM. For most labels that is correct. The 备 row is different. Several FYYM codes collapse into it, and level1text holds the raw FYYM of the first wagon counted, which is probably only one of the codes 1 to 7. Filtering on that single value drops the wagons with the other codes. I could try to make level1text store a list of codes, but the rest of the code expects one raw FYYM there. It is simpler to test whether level1 is "备" when building the filter and use fyym in ('1',…,'7'). Every other row keeps the single-code filter.

The same filter logic appears in another file, so both places need the same fix. The comments about level1text should also mention the 备 exception. A test should open the 备 row with wagons spread across several codes from 1 to 7 and check that the detail list matches the row's count. It should also check that a non-备 out-of-service row still filters on its single code.